The autosave model test covers only the cache lock/unlock behaviour. It never checks what happens to the current renderer collection when a model is made current along with its renderers. We want coverage showing that the renderers passed in are kept and still give back a model renderer. Without it, a regression there would go unnoticed.

The existing test creates a model and a GMAutoSaveMgr. It shows that CacheModelOnNow first returns _EANY_General and later MSG_DEMO_NO_SAVE, that the first UnlockCache returns 0, and that a second one returns _EANY_General. It stops there. It says nothing about the renderer state that goes with the current model. I want the same test to go on and check that after gmsys.setCurrentIModelAndCanvas(model, renderers), gmsys.getCurrentRenderers() gives back a collection whose getmodelrender((ModelMethod)0) is non-null. The test name needs to change to say this as well.

I build a GMRenderCanvasCollection and set a GMRenderDepthCanvas on it through setDepthRenderCanvas. That way there is probably a real renderer to hand back for method 0. Both objects go in using declarations so they are disposed with the model. The check stays a plain NotNull. I can't be sure the same collection instance comes back, so a stronger identity check could break for no good reason. Nothing outside this test needs changing.